Two spots in this controller hold a value in a throwaway local (`array`, `val`) only to pass it on or return it on the next line. This adds noise to the license-update and floating-license handshake paths. Tidy them up, with no change in behavior.

In the license update path, `tasksPerFileHandlers.Values.ToArray()` goes into a local named `array` whose only use is as the argument to `Task.WaitAll`. In the handshake path, the result of `Task.FromResult(m_Orchestrator.OnClientHandshakeSuccess(...).WithValue(...).WithCode(200, 500))` goes into `val`, which is returned right away. Neither local is used again or helps debugging, and `array` and `val` tell the reader nothing. I'll inline the expression at both sites. I'm not adding better-named variables, because the expressions already say what they do.

Behavior has to stay exactly the same. `WaitAll` still gets the same snapshot array inside the same try. The comment about `AggregateException` and letting the loop below report each task stays where it is. The handshake call still runs inside its try, so any exception still reaches the existing catch. No other code needs to change. Existing tests covering faulted update tasks and the handshake success/failure codes should pass unchanged.